Several test fixtures each pick a free loopback port with their own copy of the same few lines of listener boilerplate. The duplication makes the tests harder to maintain and keep consistent. Every test that needs a free port should get it from one shared place.

In this test, and in the judo server, API server and FTP fixtures, the code opens a TcpListener on IPAddress.Loopback with port 0. It reads the OS-assigned port from LocalEndpoint, stops the listener, and hands the number on. Here the number goes to site.MiniSite.ServerHTTP.Port before StartSite. The ReseauTests class in Tests.Tools already has a private static PortLibre that starts the same way. So the helper exists, but nothing outside that class can call it.

Rather than write yet another utility, I'll make PortLibre internal, so it is visible across the test assembly, and call Tests.Tools.ReseauTests.PortLibre() everywhere. The System.Net.Sockets usings then go unused and can be dropped. System.Net stays in this file because IPAddress.Loopback is still used. Behavior doesn't change. There is still a small window between stopping the probe listener and the server binding the port, same as before. A test should confirm that the mini-site still starts and answers on the chosen loopback port.